When a face icon is reassigned to a new card, an already-cached image can end up hidden and never shown. Rapid reassignments can also leave earlier asset bundle loads running and unreleased. Icons should reliably show the current card's image and release abandoned loads.

In the branch where m_MasterIcon is null, LoadImage runs first and the display state is reset afterwards. LoadImage calls Update right away so that a cached bundle appears in the same frame. The reset that follows then turns m_BG back on and disables m_FaceImage, m_FaceFrame and m_Widget. It also sets m_IsFaceImageDone to false, which wipes out what Update just did. Probably nothing redraws the icon after that, so it stays on the background. I'll move LoadImage to the end of that branch so the reset happens before the load and the immediate Update wins. I'll leave the else branch alone.

Inside LoadImage, a new request simply overwrites obj_load_no and m_Objects. A load still in flight is left running and never released. Before starting the new load, I'll unload the old one if m_Objects exists and is not yet done. Finished bundles stay untouched, because their handling probably lives elsewhere and still needs a look. A test should check two things. A cached card must be visible right after reassignment. Reassigning twice in quick succession must release the first pending load.